When the image open in the main window has only a few rows (a 16×16 image, say), opening a reconstruction demo does not reliably take that image as the projection data. The demo's projection count is meant to end up equal to the image's row count, with the projection array equal to the displayed image. But if the projection-count control still holds a value above the new limit (4 or 10 times the row count, depending on the demo), the demo's projections come out altered. Every demo, and every image-loading path in it, should take the small image as-is.

Each image-loading path in this demo form (the initial load, reloading the current image, the built-in phantoms, the 256 and 512 sample files, and taking the current image as projections) ends the same way. It sets `numericUpDownProjection.Maximum = pa * 10` and then `numericUpDownProjection.Value = pa`. Most paths also call `numericUpDownProjection_ValueChanged` directly when `cx != null` and the value already equals `pa`, so the weights are rebuilt even though the setter will not fire.

The trouble is the order. A WinForms `NumericUpDown` clamps `Value` as soon as `Maximum` drops below it, and that clamp fires `ValueChanged`. If the previous image was larger, the control can still hold a count above `pa * 10`. Lowering the maximum then runs the projection handler at the intermediate value `pa * 10`. That handler probably resamples or rebuilds the projection data from the current arrays, so `prj` is reshaped at a count nobody asked for. When `Value = pa` follows, it works from already-altered data instead of the image just copied in. With a small image the limit is low, so this is easy to hit.

My fix is to move the value down before the limit: if `Value > pa * 10`, set `Value = pa` first, then lower `Maximum`. The assignment is always legal. The old maximum was at least the current value, which exceeds `pa * 10`, and `pa * 10` exceeds `pa`. After it, the maximum change clamps nothing. I prefer this to reordering the statements, or to suppressing the event around the `Maximum` change. It keeps the existing structure, it leaves the handler as the single place where projections are built, and it goes straight to the value we want.

Edge cases follow from that order. If the value is already at or below `pa * 10`, nothing changes from today. If the new guard moves the value to `pa`, the existing `cx != null && Value == pa` check becomes true. The handler then runs a second time on the same count, which is redundant but should be harmless. The final `Value = pa` is then a no-op. The `make_cij` path has no explicit call, and the guard works the same there.

The same ordering exists in the other demo forms. Some use `pa * 4` as their limit, so each gets the same guard with its own multiplier, and I need to check every form that sets this maximum. A test should put a small image (16 rows) in the main form and open each demo from its menu item: Fourier, FBP, ML-EM, fan beam, the ART, MART and SIRT variants, OS-EM, the gradient methods, and ML-EM with L1/TV. It should assert that the demo's projection count is 16 and that its `prj` equals `form1.imf`.